The Ir synchronisation check in the controller casts the exploitation component through two interfaces before it reads IsClosed. The extra intermediate cast adds noise and hides which contract actually supplies IsClosed. Read it through the coordinated switch interface alone and keep the behaviour unchanged.

At present, to tell whether the output breaker or fuse is closed, the code casts exploitationComponent to IExploitationSwitchCoordinated, then to IExploitationModeSwitch, and reads IsClosed.Value from that. Only in that case does it copy the first switchgear's ISizePhaseUser into the final component's Ir, and then into the switchgear's own Ir. The outer cast to IExploitationModeSwitch adds nothing, provided IsClosed is reachable from IExploitationSwitchCoordinated. That is probably the case, since it seems to derive from or expose the mode-switch contract, but I need to confirm that before relying on it. Related edits elsewhere strip redundant casts in the same way, so this one fits that cleanup.

I drop the outer cast and read IsClosed directly off IExploitationSwitchCoordinated. I keep the inner cast because exploitationComponent's static type probably does not expose IsClosed. Behaviour should not change. If IsClosed were declared separately on both interfaces, the member the call resolves to could differ, so I will check that the compiler picks the same property. A test should pin down that Ir is copied only when IsClosed is true.